The conversion that turns a cash-server bill task into an API ChequeTask is hard to read and review. Nearly every argument repeats an explicit cast of `task` to `CashServerBillTask`, `AgentMessage` or `CashRegisterTask`. The same clutter appears across the V7 API layer: entity stubs, role and user ids, and reserve and stock conversions. The casts hide which values actually feed each ChequeTask field, so mistakes in the long constructor call are easy to miss. I want these conversions written against the task's own members. The produced ChequeTask must stay exactly the same, field for field.

The method reads plain members such as `CashPayment`, `SettlementAddress`, `CustomerDetailsInfo`, `CreditSum` and `RoundSum` directly from `task`. Everything else is read through an explicit cast. That includes `Sales`, `Storno`, the discount and increase sums, table and order numbers, the print flags, the text strings and `PrepaymentSum`, all via `((CashServerBillTask)task)`. `Id` goes through `AgentMessage`, and the cashier name, id and taxpayer id go through `CashRegisterTask`. The sales loop also casts before checking for null and before iterating. The constructor call is one very long line, and the casts make up most of its length.

Since `task` is already used without a cast for several bill-specific members, its declared type probably already is `CashServerBillTask`, or something that exposes all these members. If so, the casts to that type are identity conversions. The casts to the base classes only pick members the compiler would find anyway. Before I drop any of them I confirm the parameter's declared type. I also check that no class between `AgentMessage`/`CashRegisterTask` and the task type hides `Id`, `CashierName`, `CashierId` or `CashierTaxpayerId` with `new`. If one did, removing the base-class cast would bind to a different member and change the output. I prefer removing the casts over pulling the cast into a local variable, because a local would just rename the clutter when no conversion is needed.

The same cleanup applies in the other V7 files: entity stubs passed to `CheckExistingEntityStub`, the role and user `Id` in the permission message, stock and table selectors, and the reserve fields read through `IReserve` and `ISynchronizedFrontEntity`. The encashment-setup comparisons need their own look. Dropping `(object)` there can switch a reference comparison to a user-defined `==`, depending on what that type is.

A test should build a fully populated bill task and convert it. It should assert every ChequeTask field, including `Id`, the three cashier fields and `PrepaymentSum`. It should cover a null `Sales`, which must give an empty list. It should check that comment lines are still skipped and that `TaricCode` is still copied. It should also check that customer name and code are null when `CustomerDetailsInfo` is absent.